When a result comment is saved, the text after "Then" loses its leading line break. On systems where the line break is not two characters, the wrong number of characters is dropped, which garbles or loses the start of the comment. The comment should be stored intact on any platform.

Two places in this file handle the comment after "Then" the same way. Each takes the substring after CPos+4 and checks whether it begins with Environment.NewLine. If it does, the code cuts off exactly two characters with Substring(2). The comment beside the first place says this works because NewLine is "\r\n" on Windows. The check is portable but the cut is not. With a one-character "\n", the first letter of the comment would be lost. A hard-coded 2 also drifts out of step with the IndexOf test.

The fix is to cut Environment.NewLine.Length characters in both places, so the cut always matches what was tested, and to drop the Windows-specific wording from the comment. When the comment does not start with a newline, nothing changes. A test should pin down that a comment starting with Environment.NewLine is saved without that break and with its first real character kept. It should also check that a comment with no leading break is saved unchanged.